Two user-facing strings in the signing wizard name the app by its generic app name instead of the edition's product name: the body of the "remove saved digital ID" confirmation, and the line stamped on a test signature page. They should show the edition's product name, so the text matches what users bought and see elsewhere.

Today `SigningWizardText.RemoveSavedBody` and `TestPageLine` interpolate `AppInfo.Name`. The rest of the product seems to be moving toward edition-aware naming: the updater builds its feed URL from `Edition.Name`, and the licence copy refers to `Edition.GraceDays`. So the signing wizard is probably one of the last places still using the plain app name. I will swap both uses to `Edition.ProName`. `RemoveSavedBody` is a `const` built with an interpolated string, which only compiles if every interpolated value is itself a constant string. So I need to confirm that `Edition.ProName` is a `const string` and not a property. If it isn't, `RemoveSavedBody` has to become a static readonly field or a property. `TestPageLine` is a method, so it has no such limit.

The confirmation word DELETE and the rest of the sentence stay as they are, so the summary noting that the word must match `RemoveSavedField` still holds. I should look for other `AppInfo.Name` uses in signing or the stamped page text that ought to follow. A test should check that the test page line and the removal body both contain `Edition.ProName`, and that the body still contains DELETE.